In stage 19, the game-over screen appears when the timer runs out, but the enemies keep moving behind it and while the start button waits. They should stand still after the timeout and only move again once the player taps start, as they already do after a clear.

When Timer runs out in ManagerSt19, the manager resets Timer to 300 for the next attempt and shows the start button again through GameResult. It does not halt the repeating EnemyMove coroutine, so the enemies keep walking across the game-over screen. The clear path already stops that movement, and GameStart starts EnemyMove again. The simplest matching fix is to call StopAllCoroutines in the timeout branch. That mirrors the clear path and leaves restarting to GameStart, so I don't need to track a handle to EnemyMove. I should probably check that no other coroutine on this manager needs to keep running through game over. I also need to confirm that GameStart doesn't end up with two movement loops.

The test should run until the timeout and record Enemy1's position. It then waits and taps GameResult, and asserts that the position has not changed and that GameStart is active. Finally it taps GameStart, waits, and asserts that Enemy1 has moved, which proves the restart actually resumes movement.